Numbered lists in Word 2003 XML documents come out wrong when a w:list points through its w:ilst at a w:listDef whose w:listDefId is not 0. The list's labels and indents should come from whichever list definition the w:ilst names, as Word does. Today the existing list test passes only because it uses definition 0 everywhere, so this case goes unnoticed. Lists that number in upper Roman from a non-zero definition must render their "I.", "II." labels correctly.

The Word 2003 list schema declares w:list as a container whose reader makes a w:num (because MathML already owns the name "list"). The w:ilst child, though, is declared on the inner num element, not on the list container the parser actually meets. So a w:ilst written inside w:list is probably never picked up, and the list's abstract id falls back to a default. The current test hides this: its w:listDef has w:listDefId 0 and its w:ilst value is 0, so a default of 0 lands on the right definition anyway.

I want the declaration to match the document shape. The num element becomes a plain element with id 1258, and the list container gets the ilst element (948, carrying Value) as its own child, keeping the AbstractListId annotation it already has. I prefer this to some special-casing in the numbering reader, because the reader already switches on w:num; only what the parser attaches to that node is wrong. In the test I switch the definition and the w:ilst to 5, keeping w:ilfo 1, nfc 1 and the 720/360 indent. The assertions stay the same: "I." at x 90 and "One" at 108. If ilst were still dropped, no definition 0 would exist and those labels would not appear. Other list tests that rely on id 0 probably need a look too.